The switch-handling script declares a throwaway local `bool directortrue = true;` in OnGUI and in every one of test1 through test12, then compares `director` and `director1` against it. The effect is a plain boolean test, but written this way it clutters every method and makes the many branch conditions harder to read and check against each other. Each state check should read directly from the two flags, so a reader can see the four director combinations at a glance. On-screen buttons, switch scales and which objects are active must behave exactly as they do now in every case.

Right now OnGUI picks a button layout from `director` and `director1`, with one set for landscape (`Screen.width > Screen.height`) and one for portrait (`Screen.width < Screen.height`). Each of test1 through test12 then either flips a switch's `localScale.x` to -1 or 1, or toggles a group of GameObjects with `SetActiveRecursively`, based on the same two flags and that switch's `warningN` flag. Every one of these methods starts by declaring `bool directortrue = true;` and writes the "true" cases as `director == directortrue` or `director1 == directortrue`.

That local adds nothing. It is always true, so `x == directortrue` is just `x`. The harm is readability: the "true" cases are spelled one way (`== directortrue`), the "false" cases another (`!= true`), and the same line is repeated thirteen times. When I want to check that the four branches in a method cover the four flag combinations, the odd name gets in the way. I will delete the local everywhere and write the true cases as bare `director` and `director1`.

I could also rewrite the false cases as `!director` and `!director1`, or fold the repeated `warningN != true` into a single early return. I am keeping this change narrow. The `!= true` forms are correct and already honest about what they test. Regrouping the branches or adding early returns would change the control flow, and every branch would then need a fresh check. Replacing only the comparisons against the constant keeps each condition's truth table the same, so I can confirm it by reading each line. The bigger cleanup, such as merging test1 to test4, which differ only in the target object and warning flag, or moving off the deprecated `SetActiveRecursively`, is a separate job.

There are no new edge cases, because each condition is logically identical before and after. A few existing behaviours stay in place that I should not disturb by accident. When `Screen.width == Screen.height`, OnGUI takes neither branch and draws no buttons. When `warningN` is true, none of the branches in that test method fire and the switch is left as is. Some methods have a third branch for the both-false case that the hunks only show in part, and I am not touching it. The button rectangles, `popper()` coroutine starts and test call order stay the same. For this to compile, `director` and `director1` must be plain bool fields; I expect they are, but I will check their declarations. I will also confirm nothing else in the class used a `directortrue` name, since removing the locals would expose any field of that name.

I should also scan the rest of the project for the same pattern, because other scripts probably copy it. This file works on its own, though: the removed locals were method-scoped, so no outside caller depends on them.

A test should pin down the full truth table for each method. For every combination of `director` and `director1`, with the warning flag false, test1 to test4 should set the expected `localScale.x` on their switch. test5 to test12 should leave exactly the expected GameObjects active; test9 is inverted compared with its neighbours and test12 drives four objects, so those two need their own cases. With the warning flag true, nothing should change. For OnGUI, the useful check is that the same button set is drawn per orientation and flag combination.